When a tower is sold through the HUD, a creep whose attack range covers that tower should stop treating it as a target. Today the test for building, upgrading and selling a cannon tower checks the gold, the coin label and the freed base, but nothing confirms that creeps let go of a sold tower. Creeps should never keep aiming at a tower that is gone.

The cannon tower test builds the tower from the base's panel, upgrades it to level 2, then sells it and checks that gold rises by 85 + 111 and that the base is freed. Nothing in it looks at creeps. A creep's `CreepAttackRange` keeps track of towers inside its trigger collider, and `GetTowerInRange` returns one. My worry is that selling a tower does not make the range drop it. That would leave creeps holding a sold tower, probably because no trigger-exit or cleanup reaches the range when the tower goes. The fix for that lives outside this test file and still needs a look there. Here I only pin the behaviour down.

In the test, after the upgrade, I place a plain "AttackRange" object at the tower's position. It gets a trigger `CircleCollider2D` and a `CreepAttackRange` set to `GroundAndAir` movement and `TowersAndUnits` targets, so the tower qualifies on both counts. I run two frames rather than one, because trigger callbacks probably need a physics step plus an update to register. Then I assert that `GetTowerInRange` is the same tower, so the later check means something. After the sell clicks I again run two frames and assert null. The gold and label checks after the sale stay as they are, and the job comment notes the new expectation.